The options screen test walks the push toggle, the cheat console and the console log, but it never presses the notices button. That button is meant to open the game's notices page in an external browser, so a break in it would go unnoticed. Extend the existing options test so it also presses the notices button and checks that a web address gets opened.

Today PushTurnedOffShowsItsNoticeAndTheToolsOpen clicks through the option window. It opens and closes the cheat console and then the console log, turns Toggle_Push back on, and closes the window. It checks the push-off notify message, the toggle state, the build line and the log title. Button_Notice sits in the same window and is never clicked, so nothing confirms that it reaches Application.OpenURL. The notices button probably hands off to the system browser instead of opening an in-game window, which means there is nothing to "show" afterward. The one trace the script output can give is the OpenURL log line. I'll match only its "Application.OpenURL: http" prefix and not a full address, so the test doesn't depend on configured hosts and still works with https.

I'll click Button_Notice after the console log closes and before the push toggle. That way the toggle and the window close still run last, and the existing asserts stay valid. The test harness probably needs to log OpenURL calls in that form, and I still need to check that it does. I'll extend the comment above the test to match the new step.